On the league screen, the buttons on each league match card do nothing useful. The result button does not open that match's result, and the highlight button does not replay the match. The league ranking button also has no handler that loads the ranking and opens the ranking screen. A player needs to be able to open a finished league match's result, watch its highlight (with the back button returning properly), and view the current ranking. The ranking should only be fetched again when new results have made the cached ranking out of date.

Right now leagueControlScript has the handler that returns from a league highlight (onLeagueHighlightBackButton). It also has leagueRankingButtonReplace, which dims the ranking button until checkRankingReloaded says the latest ranking is out. Nothing handles a press on a league card's buttons or on the ranking button itself. I want each card button to find its match the same way the cup cards do, through matchControlScript.getIDFromButton. That returns a zero-based index into dataControlScript.schedule. The league's match number counts from 1, so the server calls get id + 1. The league ID comes from DataControlBase.user["league_id"].

I'll split the card handler on the button's objectInfoScript.stringText. When it is "goToResultButton", I call dataControl.sendLeagueDetail and run the button's transitionButtonScript.doTransition only if dataControlScript.result is 1. Every other card button means highlight. For that I call sendGetLeagueHighlight with the user ID, then clear dataControlScript.receivedPlayer so the back path reloads the player list. Then I start highlightControlScript.highlightInit with highlightType 2 (league), passing our team_name and the schedule entry's enemy_team_name. The alternative is a separate handler per button. That would duplicate the lookup of the ID and the league, so I'll use one handler with the branch.

For the ranking button, I only call sendLeagueRanking when rankingCheckFlag is false. On success I set the flag, and then I transition. A failed request must stop before the transition, in both handlers. I still need to confirm that whatever marks the ranking stale resets rankingCheckFlag when new results arrive. Tests should check these things: the result and highlight requests carry the one-based match number, a failed response blocks navigation, and receivedPlayer is false after a highlight starts. They should also check that a second ranking press with the flag set sends no request. The league card build may need scene stubs in the tests, because the scene is missing the star labels, player data and camera that the build looks for.